The floor slab serialization test checks the stored JSON by parsing it into a generic JSON object. The coding, copy and highlight events do not read it that way: they pull values through the shared project helper and read the code block as a dictionary of strings. The test should read the data the same way the events do, so it fails whenever a serialization change would break them.

The test serializes `Slab()` and then uses `JObject.Parse` with typed casts to check `componentCode`, `pnCodeNum`, the `code` fields and the `floorSlabType` fields. That proves the keys exist, but the events read the stored string through `RvPublic.GetStringFromJsonString` and then turn the `code` block into a `Dictionary<string, string>`. A change that still parses as a `JObject` could still break that path, for example if `GetStringFromJsonString` returned a nested object differently, or if a value would no longer turn into a string-keyed dictionary. So I want each assertion to go through `GetStringFromJsonString`. The code block gets deserialized as `Dictionary<string, string>`, and `floorSlabType` is parsed from the string the helper returns.

In the dictionary every value is a string. `codeNum` should come back as "7", not as 7. For `isAlteration` I use `bool.Parse` rather than comparing to a literal. The boolean probably becomes "True" when it is converted to a string, and `bool.Parse` accepts either case. The type name holds Chinese characters, so reading it through the helper also checks that the string survives unchanged. The round-trip through `DeserializeObject<FloorSlabInfoData>` stays as it is, so the test still checks that `CodeNum` comes back as 7. Nothing outside the test has to change.